In the ReceptionApp partial classes, a few nested helper types have unclear names, such as `cy` for the tracking decision holder with its `yc` field, and the maritime import helper. Give them descriptive names so this code can be read and maintained without guessing what each one is for.

The nested partial class `cy` holds a row `r`, a `choice`, and a reference to the app called `yc`. `ApplyDecision` fills the parameters with the id and the decision, calls "tracking/decision", reloads, and shows "Suivi maritime". Neither name says what it is. I am renaming the class to `TrackingChoice` and the field to `app`, which matches the `app` field used by the new `DossierSessions` helper elsewhere. I am renaming `MaritimeImport` to `MaritimeImportFile`, since it wraps an `OpenFileDialog` and its owner.

Because `cy` is partial, every part of it has to be renamed together, or the compiler will treat them as two separate classes. The same goes for the field declaration and every place that creates these types. I still need to search the other partial files for `cy`, `yc` and `MaritimeImport`. Behaviour must not change: the same call, reload and view. A build plus a check of the tracking decision flow is enough to verify it.